The change poller silently loses changes. When a count, count station, count line or station row changes while the gotChanges subscribers are still handling the previous round, that change is never reported. The poller takes its new thresholds only after the handler returns, so the row is already below them. Our tests paper over this with a sleep after each event. Every change must reach subscribers, even if some are reported twice. A round that fails, or that subscribers do not mark as processed, must be retried from the same point. Disposing the poller should also release its configuration object.

Today runPolls calls the base first. Then, if any of the four poll kinds is enabled, it reloads the configuration and queries each GetChanged procedure with the stored threshold: Pversion, PSversion, PLversion or STversion. A kind is flagged if it returns IDs or if the returned count differs from the stored line count. OnGotChanges raises the event and calls updateMaxVersions only after the handler returns with ChangesProcessed set. With no subscriber it calls updateMaxVersions straight away.

The problem is the order. The thresholds are read after the subscribers finish, so anything written while the handler ran falls under the new maximum and never gets reported. Moving updateMaxVersions to just after the queries would shrink that window but not close it. Any read of the new thresholds taken after the queries leaves a gap between the query and the read. So I read the new thresholds first, before reloadKonfak and the queries, and run the queries against the old values. The window then becomes an overlap. A row written between the read and the query is reported in this round and again in the next one, but it is never missed. I accept the duplicate, because subscribers have to cope with seeing a row again anyway.

Reading early means the fields move forward before anyone has handled the round. At the top of runPolls I copy the four versions and the four line counts into local arrays, and the change procedures and count comparisons use those copies. A flag records whether the round was processed. It is set only from the event args after OnGotChanges returns. A finally block puts all eight values back whenever that flag is false. That covers a round with no changes, a subscriber leaving ChangesProcessed false, and an exception, which is still rethrown. The doc comment says that with no subscriber ChangesProcessed stays true, so the thresholds still advance and those changes are still dropped, as before. OnGotChanges then only invokes the handler, and the doc comment has to say this. The restore on an idle round also matters: the stored counts must stay at the last processed round, or a count drift would be absorbed without being reported. When no poll kind is enabled, updateMaxVersions is not called at all, so the restore just writes back the same values.

I also want Dispose to release konfak after base.Dispose. Other files receive matching cleanups of their contexts, and the list loader's stID bound becomes 4 to match syncPopise. Those are separate, but they belong with the same hygiene work.

The tests need rework. The current Next helper sleeps 300 ms to step around the race, and that sleep now hides the bug. I want a Take helper that only waits for one event. Next should take an event, wait, and then drain any repeats, because a change made during a round is now reported by the following round too. The existing test that expects the same popID twice should use Take, since the repeat is now legitimate behaviour.

A new test should pin down the real bug. Its handler adds a Popisi row the first time it runs, while the round is still being handled. The test then asserts that the first event contains the row added beforehand, and that a later event eventually contains the row added inside the handler. Before this change, that second row would never appear, and the test would fail on the Take timeout.